The lazy regex cache can hand back the wrong compiled Regex. Two different pattern/option combinations whose hashes happen to collide end up sharing whichever Regex was cached first, so matching silently uses the wrong pattern. Each distinct pattern and options pair must always get its own Regex.

Today GetRegex keys the ConcurrentDictionary by an int: the pattern's hash XORed with the options' hash and 47. The existing comment already admits the flaw. Any collision makes two unrelated patterns share one cache slot, and the loser gets a Regex for someone else's pattern. The cache is being used more now, with RegexUtils building patterns from arguments through LazyRegex.Get, so there are more distinct keys and a wrong match would be very hard to trace.

I could keep the int key and compare the pattern on a hit. A simpler fix is to make the key the identity itself: the options cast to int, a colon, then the pattern. The numeric options prefix has no colon in it, so the first colon always marks where the pattern starts and no two pairs can produce the same string. The dictionary type changes to string keys. The factory race note stays true. A test should take two distinct patterns with different options and check that each gets its own Regex, while repeat calls return the same instance.